Mail-in tickets do not show their text as the mail sent it. Apostrophes, backslashes and braces in the body come out altered in the ticket's problem text. A title taken from the subject or the trigger line is escaped, so it is cut short at 50 characters before it should be. Body and title should appear as sent, with the title made safe the same way the ticket form makes a typed one.

Today mailAnalyseAndStore runs sqlifyString over the cleaned body, again over the prepended header text (the "Received by mail", From and Subject lines), and over the subject when it becomes the short line. The result then goes to storage, and that path probably escapes the text again through longtextInsert. That would explain why the saved body differs from what was sent. Escaping also makes the text longer, so the 50-character cut and the 60000-character cut both count escaped characters rather than the characters in the mail. My plan is to keep the body and header raw, build and truncate them as plain text, and leave the database escaping to longtextInsert. I still need to confirm that it really escapes. I also need to check that the 60000 limit still fits the column once escaping grows the text. For the title I use sqlifyStringLengthPreserving, the same length-keeping cleanup the ticket form uses, applied before the 50-character cut so the limit counts characters as sent. If the trigger-line branch escapes the title elsewhere, that escape has to go too, or it will happen twice.

The body is plain text, not RTF, so the rich-text box has to show text that does not start with "{\rtf" as plain text with its line breaks. A test should mail a title and body that contain an apostrophe, a backslash and braces. It should then check that the form shows the title in its cleaned form and the problem lines exactly as sent, header lines included.